Rebuilding the light guide deletes more than it should. Removing the old sweep also takes away the sketches it consumed, probably including the path sketch the guide follows, so a rebuild cannot reuse it. A rebuild should replace only the old sweep, profile and plane.

On rebuild the code calls sweep.Delete(false, false, false), then deletes every PlanarSketch named "Lichtleiter Profil" or "Light guide profile" and every WorkPlane named "Lichtleiter Ebene" or "Light guide plane". In the Inventor API the first argument of a feature's Delete controls whether consumed sketches are retained. With false, Inventor deletes every sketch the sweep consumed: the profile, and probably also the path sketch the guide runs along. That path is input the rebuild needs again, so it must survive.

Passing true for the first argument keeps the consumed sketches. The generated profile sketch still goes, because the name-based loop right after removes it under either language name, and the plane loop is untouched. I leave the other two arguments false, since dependent features and work features should still be cleaned up as before. A test should rebuild twice in a row and check that the path sketch still exists and that exactly one profile sketch and one plane remain.